When two crew members die at the same moment in the same spot, for example both suffocating on one open scaffold cell, only one death appears in the alert log. Every death should be reported by name and cause, so players don't lose track of casualties.

The CrewDeath alert is built with Type, Message, HasCell and Cell but no Key. My guess is that the alert system merges alerts without their own key on something like type or cell. If so, a second death on the same cell in the same window gets folded into the first, and its "{Name} died: {reason}" line never reaches the log. I still need to check exactly how the alert system uses Key to confirm this.

The fix I want is a per-crew key built from crew.Id. I don't want to turn off merging for CrewDeath as a type, because that would change shared alert behaviour for other alerts. I also don't want to key on the name, because names may not be unique. A crew member can only die once, so an Id-based key never wrongly merges two real deaths. In the suffocation test I'll place CrewRuntime[1] on the same scaffold cell C(8, 3) as the victim. After Game.Run(18), the test should check that Commands.Show() contains a "died: Suffocated" line for each of them.